Custom triggers on a monitor do nothing. Adding a trigger, by value or by another parameter, always returns id 0 and keeps nothing. Looking a trigger up gives null, listing the triggers for a parameter gives null, and removing one has no effect. Evaluation accepts every value as a reading. Users who set a trigger such as "log only when engine speed exceeds 1500" still get every sample. Triggers should be kept under distinct ids and be retrievable and removable. A parameter with no triggers should keep reporting every value, and one with triggers should report a value only when one of them holds.

Today CustomTriggerManager is a shell. The constructor takes a Monitor and discards it. Both Add methods return 0 and store nothing. GetTrigger returns null for every id, and GetTriggersForParameter returns null instead of an empty collection, so a caller that enumerates the result throws. RemoveTrigger is empty. Evaluate sets customTriggerId to 0 and returns true. The cause is simple: there is no storage, so nothing downstream can work.

I will keep the triggers in a dictionary keyed by id, guarded by a lock on that dictionary, because values can be evaluated while the UI adds or removes triggers. Ids come from a counter that increments before each insert, so the first trigger gets 1. That keeps 0 free to mean "no trigger", which Evaluate already reports. Ids are never reused after removal, so a stale id cannot find a different trigger. Both Add methods go through one private helper and differ only in operand type: a value, or another parameter id. I also keep the Monitor reference, because a parameter operand needs that parameter's latest value. I am assuming Monitor offers a GetLastValue by parameter id. The Monitor class keeps a last-values map, but I still need to check that the accessor exists and is filled as values arrive. GetTriggersForParameter returns a new CustomTriggers holding the stored triggers whose parameter and ECU both match, and it is empty rather than null when none match.

Evaluate keeps the current meaning when a parameter has no triggers: every value counts, and the id stays 0. I want that explicit so that existing monitoring without triggers behaves exactly as now. When triggers exist, the first one that holds sets customTriggerId and returns true. If none holds, it returns false. A trigger never fires when the incoming parameterValue is null or its operand is null, which covers an operand parameter with no reading yet. I would rather miss a sample than fire on missing data.

The comparison is where a naive approach goes wrong. Comparing the values' text would rank "10" below "9". Comparing in the current culture would break on decimal commas. So I convert both sides to text with the invariant culture. If both parse as doubles, I compare them as numbers; otherwise I fall back to an ordinal string comparison. The operator then maps onto the comparison result. Equal, the less-than and greater-than forms are explicit cases, and any other operator means "differs", which I take to cover not-equal. That fallback deserves a check against the CustomTriggerOperator enum.

Other parts need checking too. The manager gains a read-only last-added id and the current culture name. These are probably expected by ICustomTriggerManager or by its callers, and that needs a look. CustomTrigger needs a constructor that takes id, parameter, ECU, operator, operand type, operand value and operand parameter. CustomTriggers needs AddRange. The pre-GTIS4.5 monitor also builds a CustomTriggerManager from itself, so its own manager should be checked as well.

Tests should pin down several points. Successive adds return distinct, increasing ids starting at 1. GetTrigger returns what was added, and returns null after RemoveTrigger. GetTriggersForParameter filters on both parameter and ECU and returns an empty collection, not null, when nothing matches. Evaluate with no triggers returns true with id 0. A numeric trigger compares 10 above 9. Non-numeric text falls back to ordinal comparison. A parameter-operand trigger does not fire until the operand parameter has a value, and then reports its own id.